Several XML doc comments in this helper class no longer match the methods they sit on. Some name parameters that do not exist, some leave real parameters out, and some summaries describe different behaviour altogether. The worst cases are ConcadenaRow and the Concadena overloads, CargaCombo, GetSystemInfo and the control-walking method that fills dt. Anyone reading IntelliSense or the source gets the wrong idea of what each method expects and does. I want these comments to describe the actual signatures and behaviour, in the same Spanish or English the file already uses, with no change to the code.

The comments look copied between neighbouring methods and never updated. ConcadenaRow takes a DataRow, a list of field names and a separator. Its comment still documents Entrada, Valor and Campo and says it "obtains a parameter from the database". The two-argument Concadena has param tags for Separador and Campo, which it does not take. It just forwards to the three-argument overload with ", ", which in turn calls the four-argument one with SaltaSiVacio set to true. The four-argument overload's summary talks about concatenating a DataRow. It documents dr and Campo, which do not exist, and never mentions SaltaSiVacio. CargaCombo documents Default, but the parameter is index. GetSystemInfo documents strPropertyName, but the parameter is strProperties. The control-walking method says it saves children into ds, but its parameters are controls and dt.

I will rewrite only the comments so each one is accurate. For the four-argument Concadena, the body starts with a check on SaltaSiVacio and an empty Valor. That lets me describe SaltaSiVacio as "when true, an empty Valor is not appended". The rest of the summary, about the separator only going in when Entrada already has text, comes from reading the remainder of the body, and I should confirm it there before committing. The two-argument overload always ends up with SaltaSiVacio true, so its summary can state the ", " separator and that empty values are skipped. For ConcadenaRow, the "empties are skipped" wording is probably right if it goes through the same Concadena path. I still need to check that in its loop. For GetSystemInfo, the name strProperties suggests it may accept several properties, so I will say "property name or names" rather than invent a format. The dt method's summary needs to say it adds columns to dt for bound fields. That too is something to confirm against its body, not assume.

I am not renaming parameters to match the old comments. Renaming CargaCombo's index to Default, for example, would break any caller using named arguments, and the signatures are the source of truth. Deleting the comments outright would lose what useful text remains. In a nearby form, the comment above toolStripImprimir_Click says printing is wired by a direct event rather than an assigned procedure. That reads backwards if the constructor assigns it through AsignaProcedimientoImpresion, so it should get the same treatment after I check the constructor.

There is no behaviour to test. What I can pin down is the build: with XML documentation generation on, stale or missing param tags raise CS1572 and CS1573. Those warnings should disappear for these methods, and the compiled output should not change.